The news list does not show the articles of the channel that belongs to the configured company, so every company's build shows the same news. Each company's configuration should choose which news channel the list shows, and that channel's articles should appear when the page first opens.

Right now the container builds `NewsListViewModel` by itself through `AddSingleton<NewsListViewModel>()`. It only fills constructor parameters, so nothing sets the view model's `WebChannel` from the company settings. I plan to give `Company` a channel setting. I register the view model with a factory that passes `appDataContext` and the `INewsAPI` singleton and sets `WebChannel` from `appDataContext.Company` in an object initializer. That keeps the constructor as it is and avoids adding a separate registration only for this. I still need to check that the constructor takes exactly those two arguments.

Since it is a singleton, the channel is read once at first resolve. A missing `Company` would throw at that point, and an unset channel would pass null, so I need to see how the API treats that. The page should also start the first load itself, setting `IsBusy` before running `RefreshCommand`. Separately, the API key should be URL-escaped when it is appended. A test should check that the resolved view model carries the configured channel and that the first request asks for it.